The camera helper in the map code has several naming slips that make it harder to read and to call correctly. A region title misspells "position". The `LiftCamera` method names its lower bound parameter `downerborder`, which is not an English word and shows up in IntelliSense and the XML docs. A local variable carries a leftover "2" suffix although there is no first one. Please clean up these names and the matching documentation and comments. Nothing about how the camera behaves should change.

`LiftCamera` copies the camera position into a `Point3D`, moves it along Z by `dDirection * Faktor` using a `TranslateTransform3D`, and stores the result in `targetPos2`. It then clamps Z. Values below `downerborder` are raised to it. After that, values above `upperborder` are lowered to it. The result goes to `m_camera.Position`. The logic is fine. The trouble is only in the wording. "downerborder" reads oddly in the public signature and its `<param>` doc. `targetPos2` implies a sibling variable that does not exist. The region header "Camera positioin and turn" is misspelled.

I'll rename the parameter to `lowerborder`, which pairs with `upperborder`. I'll update the `<param name>` and its text to match, along with the comment that explains the order of the checks. I'll also rename `targetPos2` to `targetPos` and fix the region title. The German comment "Korrekturen an den Rändern" and the `Faktor` parameter could also be touched. I'm leaving them alone to keep this narrowly a naming fix for the obvious slips. Renaming a parameter keeps binary compatibility. Any caller that passes it by name (`downerborder:`) would fail to compile, though, so I still need to search the project for named-argument uses. The local rename must not shadow anything, which is probably fine since the method has no other `targetPos`.

The clamp order has to be kept exactly. The lower check runs first and the upper check second. When the lower border exceeds the upper border, the result is therefore `upperborder`, as the comment says. A test should lift the camera past each border and check that Z is clamped. It should also cover the inverted-border case, where the result must be `upperborder`. X and Y must stay unchanged, which confirms the renames did not change behaviour.